The BackOffice module tests reach into a module-specific helper class, BackOfficeTestData, to invoke app-service operations by name and to create customers. That class duplicates what the shared test fixture and the Registry module's seeding should provide. As a result, each module grows its own copy of the same plumbing, and the BackOffice loan-process tests set up a customer in two steps: they create it and then patch its membership class afterwards. The BackOffice tests should use the shared fixture and seeding helpers directly, so that setup is consistent across modules and the duplicated helper can eventually be retired.

Today these tests call BackOfficeTestData.Command<T> with a string such as "ILoanProcessAppService.FindLoanProcessPreRequisitesDeductionsSchedule" and an anonymous argument object, and get back a typed DTO. The shared Fixture already exposes Resolve, Add and ServiceHeader. Named command dispatch belongs beside those, so every module's tests can invoke services the same way. I am therefore pointing every Command call at Fixture.Command<T> with the same operation names and argument shapes. That covers loan process, guarantors, attachment history, aging spool, reschedule requests, refund notifications, batches and types, data attachment remarks, disbursement and repayment modes, and risk classification. It should be a rename at the call site with no change in behaviour, as long as Fixture.Command resolves the interface by name and binds parameters by name the way the old helper did. I still need to check that it also supplies the service header.

Customer creation is the one spot where the pattern is more than a rename. MemberOfAClassWithoutProductsTakesTheDefaultSavingsProduct creates the customer through BackOfficeTestData.AddCustomer("Peter", "Mwangi") and then runs Change(customer, c => c.MembershipClassId = membershipClass.Id). The customer briefly exists without its class, and the test depends on a mutate-after-save helper. RegistryModule.Seed.Customer("Peter", membershipClassId: membershipClass.Id) puts the class in at creation, so the Change call goes away. The last name no longer gets passed, which is fine because nothing in the test asserts on it. I should make sure the seed helper persists MembershipClassId, since the savings-product lookup depends on it.

The assertions stay as they are, and they pin the behaviour down. The attached-loan case expects two deduction schedule entries and a net disbursed amount of 15500. The case of a membership class without products expects the default savings product and a net disbursed amount of 20000. Once every caller has moved, BackOfficeTestData's Command and AddCustomer have no remaining users and can be removed. Other files probably need the same treatment, so I will grep for leftovers.